The beam spacing distribution enum is currently exposed as the opaque name `E.SpacingModel.b`. That makes the unit combo box setup and other callers hard to read. It should carry a meaningful name so the code that picks a distribution mode is clear to maintainers.

The combo box setup builds three items from resource texts 039, 038 and 040. It casts the raw values 2, 1 and 3 to `E.SpacingModel.b`. Another file already hides that unclear name behind a `using DistributionType = E.SpacingModel.b` alias. So the enum clearly means a distribution type. The enum itself is being renamed to `DistributionType` inside `SpacingModel`. That means every direct reference to `b` has to follow, or the build breaks. I'm keeping this purely a rename. The casts and their order (2, 1, 3) stay as they are, so the display order and the values bound to each label don't change. Replacing the numbers with named members would be nicer, but I'd have to confirm which member each value maps to first.

Beyond this file, the alias in the other file has to point at the new name. I also still need to search the project for any remaining `SpacingModel.b` uses, including reflection or serialization that might depend on the type name. A test should confirm that the combo box still shows three items in the same order and maps them to values 2, 1 and 3.